The CPU-usage calculation, like arithmetic elsewhere in the app, carries explicit numeric casts that the compiler already performs implicitly. They make expressions harder to read. The casts should go, with every computed value, including the reported CPU percentage, staying exactly the same.

The CPU sampler computes usage as 100d * (total - idleDelta) / (double)total. Because the 100d literal makes the numerator a double, C# already promotes the divisor to double before dividing. The explicit (double) on total therefore does nothing, and the result is the same without it. I prefer dropping the cast to adding casts elsewhere for symmetry. The same tidy-up is being applied across the other drawing and animation code, where int or float operands meet float or double values. Keeping this file consistent with those is the point.

Nothing else in the expression moves. The total == 0 guard still returns 0 before any division, and the Math.Max/Math.Min clamp to 0..100 stays as it is. I need to make sure total really is an integer type here, so that the only effect is on readability. A test should pin this down: feed known idle, kernel and user samples and check the percentage is identical. It should also check that two calls in the same tick still return 0.